In Module1, the C++ module startup and shutdown code calls helpers with short names that say nothing, such as aas, aat, aaw, abn, abk, abz, aby and acl. Anyone reading NeedsInitialization, InitializeDefaultAppDomain, the shutdown paths, IsAppDomainReady or ConstructRoot has to look up each helper to learn what it does. This makes the module initialization flow hard to follow and easy to get wrong when maintaining it. Give these helpers names that describe their purpose. Callers should read clearly, and runtime behaviour should stay exactly the same.

Today NeedsInitialization returns true when aas() holds and kl is unset, or when aat() holds, kn is unset and __native_startup_state is still __uninitialized. From that use, aas probably reports whether per-process initialization is present and aat whether native initialization is present. I plan to rename them HasPerProcess and HasNative. InitializeDefaultAppDomain sets an error string root and then calls aaw. Both shutdown paths call abn only when the last domain is going away. So aaw and abn are the initialize and uninitialize steps for the default domain, and I will call them InitializeDefaultDomain and UninitializeDefaultDomain. Inside the try block that increments ko, abk(args) does the real setup work, so _Initialize fits. In IsAppDomainReady, abz is tested, aby runs when the test fails, and abz is tested again, which gives IsDomainReady and PrepareDomain. ConstructRoot zeroes the first int of the root and then hands the value to acl, so that becomes SetRootValue.

I am only renaming, not wrapping the old helpers in new ones. A wrapper would leave both names in place and keep the confusion going. The fields kl, kn and ko also have unclear names, but I will leave them for now so this change stays limited to the methods. Every call site and each method definition has to be renamed together. The definitions probably sit in other parts of the partial class Module1, and I still need to search for any other callers.

A test needs nothing new. The existing module load and unload paths should act exactly as before, and the build succeeding shows that no old name is still in use.